When a background request needs no new tiles, for example when the view is already fully covered by cached images, the "updating background" label still appears and stays shown even though nothing is downloading. The label should show only while requests are actually pending. Tests should confirm this.

In the map-getting code, each request path sets lbUpdating.Visible = True unconditionally once it has built ColPeticiones. That happens even when the collection ends up empty. The request loop then runs zero times, so nothing ever completes and nothing clears the label. I'm changing all three spots to set Visible to ColPeticiones.Count > 0. Tying visibility to whether any request exists fixes the cause. The alternative is hiding the label after the loop, which would need care so it doesn't race with requests that really are running.

In the background test, I'll assert that PluginHost.Main.lbUpdatingBG is not visible right after a repeat G-Irudia-GetBG. At that point the image count equals the first count, though when span is 0 the single image has been replaced by a newly requested one. Other test classes, such as the maps tests' tile checks, probably want to reuse FileOf and Covered. I'm making those Friend Shared instead of Private so those tests can call them.